The cortes list sometimes shows the internal IdSucursal column even though it is meant to be hidden, most likely on first display of the form. Users should never see that internal ID, whether the grid is freshly opened or refreshed by changing the dates or status filter.

Right now Listar assigns dgvCortes.DataSource and then immediately sets Columns["IdSucursal"].Visible to false. That only works if the grid's auto-generated columns still exist afterwards. In WinForms, a DataGridView that is not yet on a shown form can regenerate its columns later, when it gets a binding context. That probably undoes the Visible flag. The other grids in the project have the same pattern, so I'm fixing them all the same way.

Instead of hiding the column right after the assignment, I'll hide it in a DataBindingComplete handler on dgvCortes. I'll register it in the constructor, before the controls are added. That event fires after every rebinding, including the late one when the form is shown and each refresh from the dtpDesde, dtpHasta and cbStatus handlers. Listar then only sets the DataSource. A test should open the form and confirm IdSucursal is hidden on first display. It should then change a filter and confirm it stays hidden.